In DigiconMCANet, a round trip of the standard messages does not bring back what was sent. When an entry or exit message has an accented letter, such as "ATÉ LOGO", reading the messages back from the terminal gives a different text, and the equipment's config no longer matches what the user typed. After Enviar and then Receber, on both the configuration tab and the messages tab, the config read from the terminal should equal the one that was sent, accents included. The test should cover the whole configuration, not only the message fields.

Today the messages are read back in the receive path by decoding bytes 1, 35 and 69 with System.Text.Encoding.ASCII.GetString, 32 bytes each. Any byte above 127 becomes '?'. On the way out, the string-to-bytes TextoDisplay helper runs Tira_Acentos before packing, so "É" leaves as "E". The existing test accepts this, since it expects "ATE LOGO" back for an input of "ATÉ LOGO". Either step alone breaks the round trip, and together they hide each other.

I want the bytes to map one to one in both directions. The sending helper builds its bytes with Asc per character, so the natural inverse is Chr per byte. That is also how RecebeConfiguracoes already reads the password, so both receive paths would decode text the same way. I'll add an overload, TextoDisplay(DADOS, Inicio), that builds the 32-character string from Chr of each byte. The three message fields will use it instead of ASCII.GetString. I'll also drop Tira_Acentos from the string-to-bytes TextoDisplay so the accented letter reaches the terminal. I could instead decode with a fixed code page such as Latin-1 through an Encoding. That would add a second notion of the character set next to the Asc/Chr pair already in use, and the two could disagree on the machine's default code page.

Removing accent stripping has a cost. The doc comment ties the sending helper to how EnviaRespostaOnline packs its text, so online responses will probably also start sending accented bytes. I still need to check that this is acceptable for that path. I also need to confirm that the path EnviaMsgPadrao actually uses to pack messages no longer strips accents. The test expecting "É" back depends on that. Characters outside the system code page will still become '?' through Asc, which is no worse than before.

Padding needs care. The string-to-bytes helper pads to 32 with spaces, so a message shorter than 32 characters returns with trailing spaces. The window joins the two lines into 32 characters, so the test's messages should be written already padded to 32. That way the comparison is about content, not about padding that only appears on the terminal.

The test should do more than compare eight message fields. It should check that the whole config string survives. I'll set a full configuration: SenhaTecnica "12345", TipoComunicacao OnOff, UtilizaLista, the reader types, the acionamento, relay and sensor settings and their states, plus the three messages. Then I'll call EnviaConfiguracoes and EnviaMsgPadrao against SimuladorMcaNet. I'll reset eqp.Config to the blank screen config and call RecebeConfiguracoes and RecebeMsgPadrao. Finally I'll assert that RetornaString(cfg) equals eqp.Config. The old separate check on PortaCom then becomes part of that single comparison.

This single assertion is strict. If RecebeConfiguracoes doesn't restore some field exactly, for example the password or a sensor state, the test will fail there. It will point at another asymmetry in the protocol code that I would need to chase in DigiconMCANet or the simulator, not at the messages. I would rather find that now than keep a test that only checks the fields already known to work.